Homing on the PI hardware has two faults. Homing all motors of a board moves on as soon as any one motor stops homing, not when all of them are done. When a single motor homes successfully, subscribers never get an event saying homing ended. Each board's wait should end only when every motor is finished, and a successful home should notify listeners, so that callers see correct state.

In the multi-motor homing loop, after `StartHomingProcedure` is called for each motor on a board, the wait loop breaks when `motorsPerBoard.Any(d => GetMotorIsHoming(d.Index) == false)` is true. So the first motor to finish, or one that never started, ends the wait while others are still moving. The comments inside the loop already say the exit should happen only when all motors of one device are not homing. Switching `Any` to `All` matches that intent. I'll also rewrite the comment above the loop that describes the current early exit. An edge case is a motor that never reports finishing, which now keeps the loop waiting longer. That needs a check against whatever else bounds the loop.

On the success path of single-motor homing, the code restores `beforeTargetPosition` and clears `IsMotorHomingDict[motorIndex].IsHoming`, but it never publishes to `MotorIsHomingChangedSub`. Subscribers therefore miss the transition to not-homing. I'll emit `MotorIsHomingChangedArgs(motorIndex, false, ...)` with a successful `MotorHomingResult(true, String.Empty, 0)` right after clearing the flag, so the dictionary is already consistent when listeners react. I'll update the comment to match. Tests should pin down two things: the board loop waits until the last motor finishes, and a successful home raises exactly one success event with `IsHoming` false.